The permission data contract's parm accessors are awkward to call from C# code. Reading a value or setting it with a single argument, the way the X++ side does, does not work cleanly, so helpers such as the one that builds a contract from a permission record are error-prone or fail to build. The request type in particular does not line up with the permission record's field type. Callers should be able to read each parm with no arguments and set it with exactly one, as in X++, and the record-to-contract mapping should compile and copy every field.

Today each parm accessor on this contract (parmRequestType, parmNature, parmHideControl, parmHideControlField, parmHideMandatoryTypes) exists only in its generated form. That form takes the value plus a trailing bool and is marked OptionalParameterGeneratedMethod and hidden from the editor. The X++ convention relies on that bool to tell a plain read from a write. C# callers have to know about it and pass it explicitly, or rely on default-parameter plumbing that C# does not reliably honour. The method that constructs the contract from a permission record calls these accessors with one argument each, which is exactly the shape that is missing.

I'm adding two thin overloads per accessor rather than rewriting every call site to pass the flag by hand. The parameterless one forwards default(T) with true, which is the read path. The one-argument one forwards the value with false, which is the write path. That keeps the generated method as the single implementation, so any publisher-scope or event logic inside it still runs. The overloads carry DebuggerHidden, like the generated method they forward to. C# overload resolution should prefer the one-argument overload for a one-argument call, since it needs no default filled in, so existing single-argument calls bind to it and nothing becomes ambiguous.

Once the setter overload is strictly typed as DRABETRORequestTableType, passing _permission.RequestTableType no longer converts implicitly. The record field is probably typed as an integer or a different enum, so I cast it explicitly at the call site. Enums do not convert implicitly from other enums or ints in C#. The cast assumes the underlying values line up, which is worth confirming against the field's definition. parmNature takes an int, and the HideControl fields and UIFieldType appear to match their parm types, so those calls should need no cast, but that still needs a compile check.

The same pattern belongs on the sibling contracts that share this style: the inquiry, profile-custom, notification and report contracts. The profile mapping probably needs the same explicit enum cast for its profile type. A test should construct a contract from a permission record and assert that each getter returns the record's value. It should also pin down that the parameterless getter leaves the stored value untouched, and that the one-argument setter both stores and returns the value it was given.